A tappable texture button keeps counting as tapped on every GUI frame after one press, so its tap action repeats over and over. The button should fire once per press, show its pressed image only briefly, and ignore taps made during that short delay.

Right now OnGUI sets tapped to true when GUI.Button returns true or when timeLeft is positive. Nothing in this class ever lowers timeLeft. So once a tap sets the delay, the button reports a tap on every OnGUI call, and OnTap runs again each time. OnGUI can also run several times per frame, which makes the repeats worse. The "or" is simply the wrong sense: the delay should block taps, not create them.

I'll flip the condition so a GUI.Button press counts only when timeLeft <= 0. I'll also add an Update that subtracts Time.deltaTime from timeLeft and switches currentImage back to normalImage once it runs out. That way the pressed look lasts exactly as long as the delay. I'm counting time down in Update and not in OnGUI so it drops once per frame. Update restores normalImage every frame while timeLeft <= 0. That is probably harmless, but I still need to check whether any subclass changes currentImage on its own. A test should confirm that one press gives exactly one OnTap, that presses during the delay are ignored, and that the normal image comes back afterward.